Loop variables in this file have vague names: `obj` when iterating `colorAdjustableObjects`, `item` when iterating `renderers`, and `item` again when walking particle renderer materials. In this large file, each reader has to look back at the collection to learn what the variable holds. The names should say what each element is, to match the naming cleanup happening elsewhere in the codebase. Behavior must stay exactly the same. The goal is readability only. No new logic, no fixes to surrounding code, and no changes to what the loops do.

This is a pure rename. Three spots use throwaway loop names. The first is the loop after the mesh material restore, which null-checks each `obj` from `colorAdjustableObjects` and calls `ChangeObjectOnConvertFinish`. The second is `SetRenderers`, which sets `item.enabled` for each entry in `renderers`. The third is the particle color code. In both branches it walks `ParticleSystemRenderer.materials`, compares each `item.shader` with `Shader.Find("MK/MKGlow/Transparent/DiffuseBumpRim")`, and sets `_Color`, `_RimColor`, `_MKGlowColor` and `_MKGlowTexColor` to `toSet`.

I'll use `colorAdjustableObject`, `modelRenderer` and `material`. I chose `modelRenderer` over plain `renderer` so it won't be confused with Unity's inherited `renderer` member name in component classes. `material` could shadow a `material` member if this class has one. Each foreach variable is scoped to its own loop, and C# lets a local shadow a member without complaint, but every use inside these loops means the element, so a member clash would not change behavior. I still need to confirm the name compiles cleanly in that method. A broader cleanup is tempting: caching `Shader.Find` outside the loop, the double `GetComponentInChildren` call, or merging the two identical material blocks. I'm leaving those alone because they would change performance or structure, and this task is naming only. The same goes for the `obj != null` check. It stays, just under the new name.

Other files are getting the same kind of rename, for example `obj` becoming `objectToTrigger` and `list` becoming `unitsOfType`. That's consistent, but nothing else depends on these locals, so no callers need updating. No new test is really needed, since loop variable names can't be seen from outside. The checks are that the project compiles and that the existing behavior still holds. Null entries in `colorAdjustableObjects` should still be skipped. Only materials with the MKGlow shader should get the four colors. `SetRenderers` should still toggle every renderer.